In the chat screen, channels within an area are not listed by how recent their last message is. The order compares formatted date text, so "today" and dd.MM.yyyy dates come out in the wrong order, e.g. December before January. Channels with the newest message should come first, after the general channel.

The ChannelsSorted view first sorts by IsGeneralChannel descending, so the general channel stays on top. It then sorts by LastModifiedMessageDateString descending. That is display text. The strings compare character by character, so the "today" text and dd.MM.yyyy values do not follow the calendar. A message from 30.12.2025 sorts above one from 05.01.2026 because "3" is greater than "0". An empty string, for a channel with no messages, happens to land last.

The fix is to sort on a real DateTime. I am adding a LastModifiedMessageDate property on UIChannel that reads chatProvider.LastModifiedMessageDate(Channel). It returns DateTime.MinValue when a channel has no messages, so descending order still puts those channels last. The string property stays for display. I am not parsing the string back into a date, because the text is localized and "today" cannot be parsed. A test should pin down the December/January case: a channel whose last message is from 5 January must sort ahead of one from 30 December.